Several test classes each carry their own copy of the game-server sign-in helper, and the copies have drifted. Some reset the logged-in state or the key flag and some don't, so a test can pass on leftover state from an earlier run. Tests should share one sign-in that always starts like a fresh launch.

Right now ServerRun's constructor starts the server and signs in inline. It clears UserRegister.IsGettingKey, subscribes to DormevoLogin.OnLoginCompleted, calls Login, waits up to 2000 for the callback and asserts success. Then it sets the nickname and saves. KnockoutTests has its own copy that also resets DormevoLogin.IsLogined, and ArenaTests and TutorialTests borrow that one. TournamentTests and ChallengeTests keep private copies without the IsLogined reset. GameServerTests and ChatTests reset neither flag. After a NextRun, a stale IsLogined could let Login finish without really talking to the server, and ChallengeTests has its own SignOut that only clears IsLogined.

I'll move the sign-in body out of the ServerRun constructor into a public static SignIn on ServerRun and make it reset both IsLogined and IsGettingKey first. I'm putting it on ServerRun rather than KnockoutTests because it is the shared fixture, not a particular test class. The constructor will call SignIn before setting the nickname, so it now also resets IsLogined before signing in. Every other class then drops its copy and calls ServerRun.SignIn. GameServerTests then waits on !UserRegister.IsGettingKey after signing in, and that still needs to hold. The existing tests, especially the ones that relaunch with NextRun, should keep passing against the real sign-in.